Gold and bucks the player earns should persist the way the game itself saves them, at the moment the currency display refreshes. Today a bulk save helper in Constants writes currencies, energy, hero and sound settings all at once. It can make progress look saved when the game's own flow never saves it.

Constants currently offers SaveToGameData, which writes CurrentCharacter, Energy, gold, note, SOUND_STATUS and MUSIC_STATUS through GameDataManager.SetGameDataField. The class summary advertises it as the counterpart of LoadFromGameData. Power counts are already saved by the scripts through SetArrowCount. I suspect nothing in the game calls SaveToGameData and only tests do, so a test that passes through it proves nothing about real persistence. I still need to grep for callers before deleting it. Rather than keep a catch-all writer, I'm removing it and its mention in the summary. I'm moving the gold and note writes into UIManager.UpdateGameCurrencyFromConstans, which saves Constants.gold and Constants.note, not the displayed arguments.

Energy, hero and sound settings lose their write path here. Whether the game saves them elsewhere still needs a look. Scene.Save must accept gold and note as earned progress through SetGameDataField. The HUD test should assert that the stored gold field reads "0" after buying a laser arrow. The reload test that relied on SaveToGameData goes.